The shared library our client builds against now exposes its session, protos, bookkeeping and configuration types under the BRIRAREN.Libs namespace instead of LB.Libs. The client still refers to LB.Libs, so it no longer compiles against the current library. All references need to point at the new namespace, with no change in behaviour.

In the add-group modal view, the user-type combo box is built from EnumUtils.ToList over LB.Libs.Sessions.EnumUserType. It filters out ApiUser and pairs each value with a localized "UserType_" message. The type label and combo box tags set AdminLevelPermission to LB.Libs.Sessions.EnumUserType.Master. These fully qualified names break once the library's namespace becomes BRIRAREN.Libs. I'm changing only the namespace prefix and leaving the filter, the message key format and the permission level as they are, so the UI behaves exactly as before.

The same rename has to reach every consumer. That means the using directives in the DTOs, the AutoMapper profiles, the gRPC session code and the pages. It also covers inline qualified names such as EnumUserPermission.GroupRatesEdit and EnumCashDeskShiftActionStatusType. Some LB.Protos usings, like LB.Protos.BookKeeping and LB.Protos.Common, are a separate namespace, so I leave them alone unless that package also moved; that still needs a look. I'm keeping the fully qualified form here rather than adding a using, because that keeps the edit minimal. The main check is that the build succeeds. Beyond that, the combo box should still exclude ApiUser, and Master-gated elements should still be hidden from lower-level users.